In the method that builds the evaluations workbook ("Avaliações"), the local names mislead the reader. The list that holds every row of the sheet, the header row and all the student rows, is called `header`. The workbook builder is called `ex`, which reads like an exception. Anyone changing this export has to work out what each variable really holds. The names should match their contents, and the generated workbook must stay exactly the same. This is naming cleanup only, with no change in behaviour.

The method creates one list of cell arrays and adds the header cells to it first. If `model.Alunos` is null or empty, it hands that list straight to `AddShet` with "Avaliações", `measure` and 1. Otherwise it adds one array per student, with the number, the name and each descriptor's evaluation, and then builds the sheet from the same list. So the variable named `header` actually ends up holding every row. The builder is named `ex`, which in C# reads as an exception variable, and that is confusing inside a method that also has a catch block. The comment above the list already says what it is for, but the name says something else.

I'll rename the list to `linhas` and the builder to `excel`, keeping the Portuguese style used by the surrounding names such as `model.Alunos` and `descritor`. I won't split the header into its own list and join it with the rows later. That would add code and give no benefit, because `AddShet` takes a single list of rows anyway. Each renamed variable is used in both the empty-class early return and the final return, so every reference in the method has to change or it won't compile. `headerCells` already describes its contents correctly, so I'll keep it.

No behaviour changes. A test would compare the bytes for a class with students and for a class with none: the empty case gives a workbook containing only the header row, and both cases produce the same output as before the rename.